Local names in ShellController are hard to read. They include misspellings such as `currenOption`, a singular `userOption` that actually holds a list, and Italian-flavoured names such as `secondo`, `commando` and `distinct` in the help-text builder. Anyone reading GetUserOptions or ShowOptions has to decode them before the logic makes sense. I want these locals to have clear, correctly spelled English names that say what they hold. Behaviour has to stay exactly as it is: same parsing, same exceptions and messages, and byte-for-byte identical help output. This is part of a wider naming tidy-up across the codebase.

GetUserOptions walks the argument list and decides for each argument whether it is an option. An argument counts as an option when it starts with "-" and its remainder matches one of `_allIds`. When it is an option, the method looks up the matching shell option, creates a UserOption from it and makes that the current option. Any other argument is appended as a parameter to the current option. If the first argument is not an option, the method throws an ApplicationException. Once parsing is done, if more than one option was collected and any of them has CanBeChained false, it throws an InvalidOperationException. The accumulator is called `userOption` even though it is a List<UserOption>, and the current one is called `currenOption`. Both names slow the reader down, so they become `userOptions` and `currentOption`.

ShowOptions has the same problem. `distinct` holds the distinct group names, so `groups` says what it is. Within each item, `secondo` is the dash-prefixed, space-joined list of secondary ids with the '\0' placeholders filtered out. `commando` is the dash-prefixed primary id. The new names are `secondaryIdsText` and `commandIdText`: they are strings meant for display, not ids. I am leaving the loop variable `grupo` alone for now, and the method parameter `group` also stays because it is part of the signature.

I am choosing pure local renames over any restructuring. The formatting logic is finicky and has to stay exactly as it is. When the secondary text is exactly "-" it is cleared to empty. When the secondary text is present, the leading dash is stripped from the command text. The pad widths are -5/-19 without a secondary id and -6/-18 with one, and the comments explain that these keep descriptions aligned. Folding this into a helper or changing the interpolation would risk shifting the column output. A rename keeps every comparison and width identical, and only the identifiers inside the interpolated strings change.

The edge cases to protect are the ones the names touch. The null-check on the current option before AppendParameter must still throw InvalidOperationException with the same message. The first-argument check must still run before anything else, and the chaining check must still use Count > 1. All exception texts stay verbatim, including their existing typos. Those messages may be user-visible or asserted somewhere, so fixing them is a separate decision.

Nothing outside the method bodies changes. The returned UserOptionReturn still sets SelectedOptions, and the public signatures stay the same, so callers are unaffected. The same kind of cleanup is happening alongside in config, schedule and objects code, such as `response2` becoming `firstResult` and `GetEspecificObjectsFromFolder` being renamed. The ShellController part has no cross-file dependency of its own.

Tests should pin down that behaviour is unchanged. For parsing, the cases are: a non-option first argument throws; a valid option followed by values collects those values as parameters; and a chain containing a non-chainable option throws. For ShowOptions, the output for both grouped and ungrouped modes should match the current strings exactly. That includes the case of a command with no secondary ids, where the dash stays on the long id, and a command with secondary ids, where the dash moves to them.